The "show tooltips" option in the settings window currently switches a debug mode in the tooltip helper rather than the user-facing action hints, both when it is applied and when settings load. It should turn the action hints on or off, with the same behaviour on apply and on startup. Several features also need a simple one-line text prompt that stays over the main window and reports cancel.

When the settings window closes with OK, the handler copies the window's flags into fields and pushes _isTooltipVisible into ToolTips.IsDebugModeEnabled. It then calls SaveConfig before rebuilding the trees, so the values persist even if a refresh throws. LoadSettings does the same on startup. The user's option is about visible hints, not debugging, so it should drive ToolTips.IsInfoModeEnabled. I probably need to confirm that this member exists on ToolTips and that hints read it. I keep the order: flag first, then save, then rebuild. Both the apply path and LoadSettings must switch together, or the behaviour after a restart will differ from the behaviour right after applying.

For text input, InputBoxWindow already exists. Callers would otherwise each build it and set an owner, so I wrap it in a small static helper inside MainWindow. The helper sets Owner to the first MainWindow in Application.Current?.Windows. If there is no application, the owner is simply null. The helper returns ResponseText only when ShowDialog is true and null otherwise. A test should check three things: toggling the setting changes the info flag, the change persists, and cancel returns null.